An enemy soldier fires 25 shots, reloads, and then never fires again. It also does not fire on its own when it spawns; something outside the script has to start it. The enemy should begin firing by itself and keep cycling between firing and reloading.

Right now the firing method counts shots in enemybullet. When the count reaches 25, it starts the EnemyGunReload coroutine, and the comment says firing stops there. The coroutine waits 5 seconds, plays the "Soldier Mask 03" animation and sets checkReload back to true. Nothing after that resumes firing. The only way to fire again is startInvoke, which has to be called from outside, so every enemy goes quiet after its first magazine. The simplest fix is to let the script own its firing cycle. It calls startInvoke in Start, and again at the end of the reload once checkReload is true.

This means any other code that still calls startInvoke on these enemies should probably stop. Otherwise the repeating fire could be scheduled twice and shoot at double rate. I also need to confirm that enemybullet goes back to zero somewhere before firing restarts. If it doesn't, the == 25 check never fires again and the enemy never reloads a second time. A test should check that an enemy starts shooting on spawn, stops after 25 shots, and resumes after the 5-second reload. It should also confirm that the cycle repeats at the same rate rather than speeding up.